The four layout items under the "Окно" menu, which show the map alone, the chart alone, both side by side, or map over chart, are still named toolStripMenuItem2 through toolStripMenuItem5. The top-level "Справка" menu is still toolStripMenuItem1. Anyone reading the form code or the UI tests has to look up which number means which layout, and the tests that click these items by name are hard to check. The items should carry names that say which layout they select. Menu text and behaviour should stay the same.

The form declares four ToolStripMenuItem fields for the window layouts, numbered 2 to 5. Each has a click handler (toolStripMenuItem2_Click and so on) that sets itself checked, clears the other three, and shows or docks panel1 and panel2. Item 2 shows panel1 alone and item 3 shows panel2 alone, both filling the form. Item 4 puts panel1 docked left beside panel2 docked right. Item 5 stacks them top and bottom. The load code sets toolStripMenuItem4.Checked and calls its handler, so side-by-side is the default. The item on the main strip labelled "Справка" is toolStripMenuItem1. None of these names describe what the item does.

I'm giving them descriptive names: mapOnly, chartOnly, mapBesideChart and mapOverChart, plus справка for the help menu, so it matches the Russian-named siblings окно and выход. This is a pure rename. The Text properties "Карта" and "График" stay the same, and so does the order in the "Окно" dropdown. Because WinForms tests look controls up by the Name string, the designer's Name assignment has to change along with the field. Otherwise Ui.Get and Ui.Click would find nothing.

Several places must move together. The field declarations, the designer instantiation, the dropdown AddRange, the menuStrip1 item list, the Name and Click wiring, and the handler method names all change. Each handler's four Checked assignments must be updated, and so must the load-time call that checks and invokes the side-by-side handler. Any other reference to the old names, such as resources or other forms, still needs a look. The compiler will catch leftover field references, but not stale name strings in tests.

The UI tests identify items by string, so they must use the new names. The startup test should assert that mapBesideChartToolStripMenuItem is checked, with panel1 docked left and panel2 docked right. The layout test should click mapOnly, chartOnly, mapOverChart and then mapBesideChart, keeping the same visibility, dock and half-size assertions. It should also confirm the radio behaviour: after returning to beside, that item is checked and mapOverChart is not.